When the editor fails to initialize because the database is unavailable, the user sees "Fatal database error. Cannot proceed." and the application is asked to exit. Startup still goes on into the message loop, though, with forms that were never set up properly. After the error is dismissed, startup should stop cleanly without running the UI. This should hold in both Full and Alerts modes.

Right now PerformInitializations wraps the loading of traders, settings and the alerts and overview forms in a try block. On any exception, the catch shows the fatal MessageBox, calls Application.Exit and returns void. Main has no way to know this happened. It then checks the mode and calls Application.Run on e_Form.AlertsForm or on the main form. Application.Exit before Run does not stop a loop that has not started yet, so Run starts one anyway. In Alerts mode AlertsForm may not even exist at that point.

The fix is to have PerformInitializations return bool. It returns true at the end of the try and false from the catch, and Main returns before Application.Run when the result is false. Throwing out of the method would also work, but the error has already been shown to the user. A plain result keeps the handling in one place. I keep the Application.Exit call; it is harmless. The doc comment describes the old behavior and needs updating. A test should pin down that a failed initialization returns false and that Main does not reach Run.